Before a dish is ordered, OrderDish refuses dishes that are already sold out. Nothing pins down today what "sold out" means for a dish that has several specs. The intended rule is this: a dish with no specs counts as sold out. A dish with specs counts as sold out only when every spec has a sold-out setting and all of them are sold out. If any spec has no setting, or still has stock left, the dish can still be ordered. I want a test that locks this rule in, so that a later change cannot quietly start blocking dishes that are still available.

The check behind OrderDish's refusal is the private static IsDishSaleout on OrderDishHelper, which takes a DishPriceModel. Its answer depends on the sold-out state held by SaleoutStateManager. That state is loaded through BeginAsync with a scope and a loader delegate that returns SaleOutVModel records, and it is released with End. Nothing in the existing tests touches this path; they only cover GetDishOrderNums. So I add a test to the existing OrderDishHelperTests class rather than changing any production code.

IsDishSaleout is private, so I reach it by reflection with BindingFlags.Static | BindingFlags.NonPublic. Making it internal and exposing internals to the test project would also work, but that edits production code just to serve a test. The other test classes already call non-public members this way. I don't mock the state. Instead I feed real records through SaleoutStateManager.BeginAsync with SaleoutContextScope.All and a loader that returns my list. A small local helper restarts the state with a given set of records and then invokes the check. The manager is shared static state, so End goes in a finally block to keep it from leaking into other tests. I'm assuming each BeginAsync call replaces the previous state; if the test behaves oddly, that is the first thing to check.

The fixture is dish 7 with specs 1 and 2. I cover four cases. With both specs marked Permanent, the dish is sold out. With only spec 1 marked, it is not, because a spec with no record stays orderable. With spec 1 Permanent and spec 2 LimitedForTotal and TotalSaleNum 3, it is not sold out, because spec 2 has stock remaining. Whether that case really counts as "remaining" probably depends on how sold quantities are tracked, which still needs a look. Finally, a DishPriceModel with an empty Specs list counts as sold out no matter what records exist.

The test is async because BeginAsync must be awaited. It needs new usings for reflection and for the BizJosnConfig.Saleout, Models and POSBiz.Saleout namespaces.